On Linux and macOS, the tool that builds nested folder trees creates wrongly named folders. It joins each child folder to its parent with a hard-coded backslash, so the tree only nests properly on Windows. It should build a real nested tree on every operating system.

The code fills `path[i, j]` level by level. Child j belongs to parent `j / s1`, and its name is `typic_name` plus `div(j, s1)`, which the comment gives as `j % s1 + 1`. The child's path is the parent's path, then a literal "\\", then that name. On Windows the backslash is a separator. Elsewhere it is an ordinary filename character, so the deeper levels probably come out as flat folders named like "job1\job2" next to the top ones, not nested inside them. The fix is to use `Path.DirectorySeparatorChar` in place of the literal. That is the least invasive fix and keeps the same string building. `Path.Combine` would also work, but it is a larger rewrite of this expression.

Other places in the file that build paths still need a look for the same hard-coded backslash. The comment example should also change to use "/" and mention the system separator. A test should run `Main` with two levels of two folders each. It should assert that each deepest folder exists where `Path.Combine` of the base directory and both names would put it. It should also check that the printed path matches and that the top folder holds exactly two subdirectories.